The alien skill scripts still use vague or leftover local variable names such as `pos`, `tObj`, `obj`, `test`, `num` and `check`, and one method name is misspelled. In the angel skill, the holy rain loop has one offset called `pos` and its partner called `posZ`, and the divine heal effect is held in `tObj`. Give these locals clear names so the scripts are easier to read. Gameplay must not change.

In SkillAlienAngel's holy rain coroutine, each ball gets two separate random offsets, each drawn within HolyRainRng minus 1.5 of the center. One is named `pos` and is added to x, while its partner is named `posZ`. The pairing is uneven, so a reader could easily take `pos` for a shared offset. The Ice blizzard code really does use one shared offset on both axes, and that similarity makes the confusion worse. I'll rename it `posX` so the two axes match and the existing comment about independent x and z offsets lines up with the names. In divine heal, the instantiated A_DivineHeal object is `tObj`. I'll call it `heal`, because it is the effect that gets parented to `_Player`.

These are purely local renames. Nothing outside each method refers to them, so no other member changes, and the random ranges, spawn height and parenting stay exactly as they are. The sibling skill files get the same kind of cleanup in the same pass. There is no behavior to test. A compile and a quick cast of holy rain and divine heal should show balls still scattered across the square and the heal effect still attached to the player.